The models in ZendeVio.Core.Models refer to order enums as plain OrderMain.X. That name probably clashes with the OrderMain entity class, so the references are ambiguous or bind to the wrong type. Every such reference should point clearly at the enum so the project builds, with the readable status strings unchanged.

PaymentStatusString turns EN_PaymentStatus into a name by running Enum.Parse on its number string against OrderMain.PaymentStatus. The enum holder OrderMain lives in ZendeVio.Core.Enums, and an entity named OrderMain probably sits in ZendeVio.Core.Entities. When both namespaces are in scope, the bare name can resolve to the entity, which has no nested PaymentStatus, or it can be reported as ambiguous. I plan to write Enums.OrderMain.PaymentStatus. Because the code sits inside ZendeVio.Core, the Enums prefix resolves with no new using. A per-file alias would also work. The service classes need the alias route instead, pointing OrderMain and Sequence at the entities and writing Enums.Sequence.Type for the enum, because they use the entity types a lot. The models only need the enum, so the short prefix is the cleaner fit.

Behaviour should not change. A defined value still gives its member name. An undefined number still gives its digits, since Enum.Parse accepts numeric strings. The other EN_ properties in these models, such as shipping method, status, rented-for, pay method, invoice type and bill type, need the same qualification, and other models still need a look. A test should check that a defined EN_PaymentStatus gives its name and an undefined one gives its digits, and the build itself confirms the ambiguity is gone.